When this device asks another of my devices for its own device key, the waiting window always shows the code it was opened with. It does not change when I pick a source device in the list. The device I pick shows and checks a code tied to its own identity, so the two screens can disagree, and users comparing them either get confused or approve blindly. The window should show the code the chosen device will display for this request whenever that can be worked out. Recognising the request should still rely on the code the window was opened for.

Right now `OwnDeviceKeyCodeWindow` puts the code passed to its base constructor into `CodeText.Text` and never changes it. When the user picks a source device, the selection handler rewrites the body text with the device name, platform and this device's name, but the code stays as it was. `MatchesCode` compares the incoming code against `CodeText.Text`, so the text on screen also works as the window's identity for the request.

The source device shows the security code of a grant transcript that includes its own id and E2E key. The code this window shows therefore only matches the other screen if it follows the selection. Only the caller knows the roster and the context needed to build that transcript. So I'll add an optional `Func<string, string?>` to the public constructor. It takes a source device id and returns the code, or null. In MainWindow the caller will pass a lambda that looks the source up in `_accountRosterSnapshot` and builds `ContactClipboardDeviceGrantTranscript`. It returns null when the join request id is not a GUID, the source has no E2E key, or building the transcript throws a FormatException or CryptographicException. The window stays free of crypto and roster logic, and other callers that omit the argument keep today's behaviour.

Once `CodeText.Text` changes with the selection, `MatchesCode` can no longer rely on it. Otherwise a lookup by the original request code would stop finding the window after the user picks a device. So I'll store the constructor's `code` in a readonly `_code` field in the base constructor and compare against that. In the selection handler I'll set the text only when the callback exists, and fall back to `_code` when it returns null. That way a device whose code can't be worked out shows the request code again instead of a stale code left over from an earlier choice.

Tests should pin down three things. `MatchesCode` keeps returning true for the original code after a selection has changed the shown code. Selecting a candidate shows the callback's value. A null result falls back to the original code, including right after a different candidate's code was shown. It's also worth checking that a window built without the callback never changes its code.